Several parts of the program call our own message box with English button names (OK, Ok, btnOk, OKCancel, YesNo, YesNoCancel) and with an SVG icon type, sometimes with a text colour. Our message box only knows Accept, AcceptRenunt, Da, Nu and DaNu and takes no icon type, so these calls do not build. They should build and show the message with the right buttons. Drawing the icons is not needed.

Today the message box's MessageBoxButtons enum has only the Romanian members Accept, AcceptRenunt, Da, Nu and DaNu. Its Show overloads take a plain Image and no ESVGImage. The simplest fix is to add the English names as aliases of the existing values: OK, Ok and btnOk equal Accept, OKCancel equals AcceptRenunt, and YesNo and YesNoCancel equal DaNu. The form's button logic keys on the value, so it needs no change. This is better than editing every caller. One edge case: YesNoCancel has no matching member, so it gets only Da/Nu and no cancel button. Any switch that names an alias next to its original would no longer compile, because the two are the same value.

For the icons, I add Show overloads that take ESVGImage, which needs a using for ControlLibrary2015.Forms. The icon is only cosmetic, so these overloads ignore the type and the colour. Show(text, type, image) uses globalShare.messageBoxTitle as the caption. The other two forward the caller's caption with a null image, and only the last also forwards the caller's buttons; Show(text, caption, type) always uses Accept. Passing null as the fourth argument should still pick the Image overload, as long as ESVGImage is an enum. That namespace probably has its own Form_MessageBox, so files that import both need an alias to BaseLine.Forms.Form_MessageBox. A test should check that the aliases equal their originals, that each new overload builds and shows the right caption and buttons, and that YesNoCancel shows only Da/Nu.